The report wizard breaks when the report has no data set yet: opening it fails outright. Also, on a tab with no table behind it, answering No to discarding unapplied SQL loses the control entirely. The wizard should open for a fresh report, and a No answer should just clear that tab's editor.

On startup the wizard casts wizardRunner.Report.DataSource to a DataSet and loops over its Tables, adding one tab per table with the table in its Tag. For a report that has never had a data source assigned, that cast yields null and the foreach throws. A guard around the loop is enough; any tab outside that loop, probably the one for a new query, still needs a look to confirm it does not depend on reportDS.

In the page-change handler, answering No disposes the control on the assumption that the tab rebuilds it from its table on the next visit. That only holds when e.PrevPage.Tag is a DataTable. A tab without a table has nothing to rebuild from, so disposing leaves it empty or broken. For that case I keep the control, load an empty string into EditorControl, and clear IsModified so the prompt does not come back. A test should open the wizard with a null DataSource, and answer No on a table-less tab and then on a table-backed one.